The mission dialogs (prepare battle, prepare raid battle, task mission) keep the current mission's identifier in a field named `mission_idx`, yet it holds a `MissionId` (map id plus mission id), not an index. The name misleads readers into thinking it is a position in some list. The doc comment on `initPrepareBattle` repeats the wrong name. The field and the parameter names that refer to it should match what they hold and the `MissionId` type, consistently across all three dialogs, without changing any behaviour.

Today `DlgPrepareBattle` stores `m_state.getMissionId()` in a private `MissionId mission_idx`. It then reads `.map_id` and `.mission_id` from it all over the class: in the debug log, for the title and star visibility, for `getMissionId`, in `reInit` for the OK button's interactivity, and in the brigade, OK-down and battle handlers. The "idx" suffix is simply wrong. Nothing here is an index. The value is the same `MissionId` that `MissionNames` and `MissionModel` take. `DlgPrepareRaidBattle` and `DlgTaskMission` copy the same field name, so the confusion is shared.

The fix I want is a plain rename to `mission_id` in each of the three dialogs, applied to every use. That includes the doc comment on `initPrepareBattle`, which says `reInit` reads `mission_idx`. In `DlgTaskMission` the event callbacks `onTaskMissionOpened` and `onTaskMissionAwardGot` also take a parameter called `mission_idx`, and I rename those too so the dialog reads the same throughout. Those parameters then shadow the field inside the callback bodies. That is harmless, because neither body reads the name. They only unsubscribe and carry on.

I considered two alternatives. One is renaming to something like `missionId` in camel case. Another is dropping the field and calling `m_state.getMissionId()` on demand. Both go beyond what's needed. The snake_case style matches the surrounding fields, and the cached field is set once in `init`/`initPrepareBattle`/`initPrepareRaidBattle` and read later by handlers, so keeping it avoids changing when the value is read.

One wrinkle is that the new name leads to `mission_id.mission_id`. That reads a little oddly, but it is accurate: the outer name is the whole identifier and the inner is its per-map part. The public property `getMissionId` keeps its name and its `byte` return, so callers are unaffected. In `DlgPrepareRaidBattle` the null check in `updateContent` has to follow the rename, so the title is still skipped when no mission has been set.

Since this is a private-field and parameter rename, the compiler catches any missed reference within each class. Reflection or serialized-name lookups for `mission_idx` would not be caught that way, and probably deserve a quick search across the project. There is no behaviour to pin down in a new test. The useful check is that the dialogs still show the correct title, stars and button states, and that battle and task actions still target the same map and mission as before.